The ship item's code that builds its unlock conditions from the ship table does not compile, so the build stops there. Ships need their unlock requirements and required items read from the table again so locked ships report correctly what they need.

Right now the loop over unlockRequirements declares a ConditionParam local without creating it, then sets its type and argument before adding it to UnLockCondition. ConditionParam is probably a class, so the compiler rejects this as use of an unassigned local. A single shared instance would not work either: every entry in UnLockCondition would point to the same object. So I create a new ConditionParam for each requirement. Next, shipTable.UnlockRequiredItems is typed as an ItemData array, but the code stores it in a List<ItemData>.

I change the local to match the array type instead of copying it into a list. The foreach only reads the items, so an array is enough and avoids an allocation. Each requirement row is still read at indexes 0 and 1, and the items still become ConditionItemParam from Type, ID and Count. Whether UnlockRequiredItems can be null for a ship with no item requirements still needs a look. A test should load a ship with two requirements and some required items. It should check that UnLockCondition holds two separate entries with the right type and argument, and that each item turns into a matching item condition.